The database file passed when initialising the helper is ignored: connections always open the file at `Ruta` with fixed options. Opening a different database, such as a copy of the reference database, should produce a connection to that file, without losing the current options.

Right now `Init` stores `_dbFileName` and builds `_dbConnectionString`, but `GetNewConnection` never reads it. When `_currentConnection` is null, it builds its own string from `Ruta`, with `Pooling=false`, `UseUTF16Encoding=True`, `Read Only=True` and a fixed password. So whatever file the caller names in `Init` is ignored. The string `Init` builds also lacks those options, and when no password is given it formats `Password=` as empty. Simply pointing `GetNewConnection` at `_dbConnectionString` would therefore quietly change pooling, encoding and read-only behaviour. I'll add those same options to the string in `Init`, and use the existing fixed password value when `password` is null. Then `GetNewConnection` can prefer `_dbConnectionString` and fall back to the `Ruta`-based string only if `Init` was never called.

One edge case is that an existing `_currentConnection` is reused, not rebuilt. Callers that switch databases must dispose it first, and `DisposeConnection` probably clears it. A test should copy the reference database to a temporary file and dispose the connection. It should then initialise through `Global.Init`, which probably reaches this `Init`, and assert that the new connection string contains the copy's path. Afterwards it should restore the original database and delete the copy.